Clicking the company website link in the registration dialog, or the Send button in the error dialog, uses a bare process launch. It can fail to open the browser or mail client, or throw. Links and mailto addresses should open reliably and the same way across the app.

Right now the LinkClicked handler in RegisterForm passes Constants.CompanySite straight to Process.Start, and ShowErrorForm does the same with a mailto string. Handing a URL to Process.Start relies on shell execution. On newer runtimes UseShellExecute defaults to false, so the call probably fails. If no handler is registered, it throws an exception inside a UI event. The export window now also needs to open a generated file, so the same launch logic would end up copied in three places.

I'll route all of these through one FormsHelper.Open method that takes the target string. I still need to check that this helper exists, or add it, and make sure it turns on shell execution and handles a missing handler without crashing the form. After that, System.Diagnostics is no longer needed in these two files, as long as nothing else in them uses it. A test should confirm that clicking the link passes exactly Constants.CompanySite to the opener, and that the mailto text, including its escaped subject and body, is unchanged.